After a patient's picture is saved or the form is cleared, the old photo can reappear in the picture box whenever the form repaints, for example when it is resized or uncovered. The cleared form should stay blank so nobody mistakes a previous patient's photo for the current one.

Right now `Clear()` blanks the name field and then paints white once over the picture box surface through `CreateGraphics().Clear(Color.White)`. That paint is only temporary, because `pictureBox1.Image` stays set. The next time the control repaints, it draws the old image again. The save path makes this worse. After `App.SaveImage` it disposes the image but leaves the reference on the control, so a later repaint would try to draw an image that has already been disposed. I'll set `pictureBox1.Image` to null in `Clear()`, and also right after the dispose in the save path. Nulling the property is what the control itself honours. Relying on a one-off paint to hide the image can't hold up, so clearing the property is the real fix.

I'll keep the white paint so the surface blanks at once. The null check before dispose stays, and nulling an already-null image does no harm. A test should clear the form, or save, and then force a repaint such as `Refresh()`. It should then check that the picture box's image is null and that repainting throws no exception.